The summary comment on InkText has one line that runs far longer than the lines around it, because "VUT_INT_MOTION" sits at its end. Rewrap the comment so it matches the width of the rest of the block and reads cleanly in editors and review tools. Behaviour must not change.

The doc comment on InkText describes what the text shows, how an editable text starts typing on a touch or a "show_keypad" button and sends VUT_STRING back, and how a moveable text flies "+N" from a VUT_INT_MOTION position and then sends N back as VUT_STRING_POST_MOTION. Every line of that comment wraps at about the same width except the one ending "a moveable text flies "+N" from a VUT_INT_MOTION". It pushes past the others, probably because the parenthetical about navigation waiting was put in without rewrapping the sentence.

My plan is to end that line after "from a" and start the next line with "VUT_INT_MOTION position to its own place", so both lines fit the comment's usual width. I keep every word and identifier exactly as they are, because they name real update types. It is a comment-only change to the summary, so the code and its behaviour stay the same. No other code needs to change and there is nothing for a test to cover. Building the project is enough to check that the XML doc comment is still well-formed.